In the projector page, the gamma value computed when the control point is dragged does not reliably follow the point under the cursor, so the curve responds incorrectly. Gamma should track the vertical position the user actually drags to, starting from a neutral value before any drag.

Today the gamma calculation reads `Canvas.GetTop(ctrlPoint)`, adds 5, and divides by 200 to get `controlY`. That value then feeds `Math.Pow(2.0, 10.0 * (controlY - 0.5))`. The mouse-move handler already computes `newY` from the cursor minus `offset`, clamped between 0 and 190, before the switch on `_location` positions elements. Reading the position back from the canvas is fragile. Which element gets moved depends on `_location`, and the stored Top probably does not match the drag position at the moment gamma is computed.

I'll keep the clamped `newY` in a field, `dragY`, and use it directly, so gamma comes from the same number the drag produced. I'll initialize it to 100 so that before any drag `controlY` is 0.5 and gamma is 1. The old +5 half-size correction goes away. With `newY` limited to 0 to 190, `controlY` now runs from 0 to 0.95, and I should check that this range is acceptable. A test should confirm gamma is 1 with no drag and follows the clamped cursor Y at both limits.